Panels opened through AbstractRoot.AddPanel are renamed to the bare prefab name. Their names should instead stay as Instantiate leaves them (for example "EventPanel(Clone)"), so that name-based lookups and the isUnique check keep working against one consistent naming scheme.

Today AddPanel instantiates the prefab through ResourceLoad.Panel and then sets go.name to panelName. The isUnique check compares the open panels against that bare name, and EventData finds its EventPanel under the root by the name "EventPanel". I want panels to keep the "(Clone)" name that Instantiate gives them, probably because other name-based lookups expect that suffix. So I stop renaming and match isUnique against panelName + "(Clone)". Renaming elsewhere would spread the mismatch, so the simplest consistent choice is to leave the engine's name alone. Every Find by a bare panel name needs to move together, starting with EventData's lookup of "EventPanel(Clone)". I still need to look for any other callers that find a panel by its bare name.

In the tests, the AngelPanel case should pin down the name "AngelPanel(Clone)". In the AlertPanel test, the blank placeholder prefab now probably has a first button but no label on it. Checking only that Buttons[0] is null would no longer catch that case, so the guard should check for a UILabel in that button's children.